The LoadKey and SaveKey helpers in the ini wrapper name their first two parameters key and value, but the first one is really the ini section and the second is the entry name inside it. The XML docs repeat this mismatch, with "Ini title" under key and "Variable name" under value. Anyone reading a signature or IntelliSense tooltip is misled into thinking the second argument is the data to store. Please give both methods parameter names and doc comments that say plainly which argument is the section and which is the key, without changing how they behave.

Right now LoadKey<T>(string key, string value, ref T result) and SaveKey<T>(string key, string value, T data) both index into iniData[key][value]. So the first argument picks the section and the second picks the entry inside that section. The docs already say "Ini title" for the first and "Variable name" for the second, so the intent is clear. Only the identifiers are wrong. The name "value" is the worst part, because in SaveKey the real value is the data argument, and a caller could easily pass the payload as the second string.

I'm going to rename the parameters to section and key. I'll update the param tags, the IsNullOrEmpty guard, and the indexer to match. Argument order stays the same, and so do the type-converter handling and the return values. That means positional callers keep working with no changes. Swapping the order or adding overloads would also make the call sites read better, but it would silently break every existing positional call, so a rename is the cheapest fix that is actually correct. The existing comments about empty names being refused, only NotSupportedException being caught, and SaveKey staying in memory until SaveIni still hold as written.

The one behavioral risk is callers that pass named arguments such as key: or value:. Those stop compiling after the rename. Even a call that used key: to mean the section would fail to compile rather than bind to the entry slot. I still need to search the project for named-argument uses of these two methods. Behavior doesn't change, so existing tests should pass as they are. A simple round trip is still worth pinning down: SaveKey("S", "K", 5) followed by LoadKey("S", "K", ref x) should yield 5, and an empty section or empty key should return false and leave the result untouched.